The stage scene built in code differs from the real game in three ways. The pause menu has no sound settings button, so players cannot change BGM, SE or voice volume mid-stage. The "best time" badge on the result screen is visible from the start instead of staying hidden until a new record makes it blink. The camera is forced to orthographic projection. All three should match the real stage.

Today the pause modal only gets Return, Retry and StageSelect buttons. The sound settings (the SoundModal with its BGM, SE and voice sliders, SoundButton and SoundReturn) exist only in the menu scene's builder, where they are hard-wired to the canvas with gameScene set to false. Rather than copy that block, I'm pulling it into a public MenuScenes.Sound(canvas, parent, gameScene) helper. The SoundModal always goes on the canvas, and SoundButton goes under parent. The stage then calls it with the pause modal as parent and gameScene true, so the two modals swap, while the menu keeps its old wiring. I need to check that SoundButton and SoundReturn really toggle the pause modal when gameScene is true.

The BestTime image currently starts fully opaque. The result screen probably only blinks it on a new record, so I'm giving it a colour of white with zero alpha. I'm also no longer setting the camera to orthographic and leaving the projection at the component default; orthographicSize stays 80. Tests should pin down three things: the pause modal holds a SoundButton that opens SoundModal, SoundReturn brings the pause modal back, and BestTime has alpha 0 before any record is set.